The payment-settings control for the type 10 "other" payment configuration still points at the old payment manager, the old pay-other record type and the old message box class. Those names are being replaced across the project, so this control no longer lines up with the business layer or the shared dialog helper and will not build alongside the sibling controls. Please move it onto the renamed manager, record type and message helper. Loading, required-field checks, prompts and the insert-or-update save must behave exactly as they do now.

Today the control loads the type 10 settings through TZXPaymentManager.Instance.getOtherModel(10). It takes only the first record of that list and fills the key and merchant number text boxes from it. Validation trims the merchant number, key and terminal key boxes and checks them in that order. On the first empty one it shows a prompt through CalneZa.TzxMessageBox.Show with a fixed Chinese message and the title "提示", then returns false. Saving fetches the single type 10 record with getTypeOtherModel(10). If none exists it builds a new tzx_pay_other and sets isAdd. It fills the fields, including v_mac, and then calls either AddPayOther or UpdatePayOther.

The need is a project-wide rename, not a behaviour fix. The manager becomes ZENRARENPaymentManager and the entity becomes zenraren_pay_other. Dialogs go through MessageBoxHelper instead of CalneZa.TzxMessageBox. The sibling pay controls for type 11, type 23 and the HaiKeTongRong card are all moving the same way. If this file kept the old names it would stop compiling, or it would quietly depend on a layer the rest of the module has left.

I am keeping this a straight identifier swap. I could also tidy the control, for example collapse the isAdd flag into a pk check like the type 23 control does, or rename the tzxTextBoxEx fields and the TzxPayment namespace. Any of that would mix a mechanical rename with real changes and make review harder. The namespace and control names don't block anything, so they stay as they are. The literal 10 also stays. The HaiKeTongRong control switches its type constant to a new enum, but I don't know which member matches 10, if any, so changing it here would be guesswork.

A few things need checking rather than assuming. MessageBoxHelper must expose a Show(string, string) overload with the same blocking, modal behaviour the old call had; the sibling files also use showMessageBox and error on it. It probably needs a using directive or a namespace that this file can already resolve, so I need to look. zenraren_pay_other must keep the same member names this file touches, v_key, v_merchant_no, v_mac and the rest. The manager's getOtherModel, getTypeOtherModel, AddPayOther and UpdatePayOther must keep their signatures and still take the int type code. The other edge cases stay as they are: a null or empty list leaves the boxes untouched, and later records of type 10 are ignored.

A test should pin down the unchanged behaviour. Each empty or whitespace-only required field must produce its own prompt and return false, in the existing order. When no type 10 record exists, saving must insert one. When one exists, saving must update that same record rather than add a second. After a save-then-load round trip the merchant number and key must come back intact.